The operation scheduler in the panel service queue is not reliable when used from several threads. Scheduling an operation checks for and replaces an existing entry for the same operation without holding the queue's lock, and the public snapshot of scheduled operations copies the dictionary unguarded. Meanwhile the schedule thread may be changing that dictionary. This can produce duplicate-key failures, lost interval restores or enumeration errors. Scheduling and reading the list should behave consistently under concurrent use.

Right now the scheduling method takes `_locker` only around the final `_scheduleDictionary.Add`. Before that, and outside the lock, it runs `ContainsKey`, reads `MillisecondsBetweenRun` into `valForRestore`, and calls `Remove(operation)`. The existing comment already admits this. The schedule thread, or a second caller scheduling the same operation, can change the dictionary between the check and the add. The outcomes are a throw from `Add` on a duplicate hash key, or a restore value taken from an entry that is already gone. The read-only collection property also builds a list from `_scheduleDictionary.Values` with no lock, so a concurrent change can break the copy partway through.

My fix is to widen the existing lock so the check, remove, flag setup, logging and add all form one critical section. I will also wrap the snapshot property in the same `_locker`. I am keeping the single lock object rather than adding a concurrent collection, because the remove-then-add with a carried-over value needs to happen as one step. `Remove` probably takes `_locker` itself. Monitor locks are reentrant, so calling it while the lock is held should be fine, but I still need to check that `Remove` does nothing that blocks on another thread. The early `_isDisposing` return stays outside the lock. A test should schedule the same operation from many threads while the schedule thread runs, and expect no exceptions and exactly one entry. It should also read the collection during churn without error.